The entity for the first VAT return attachment table uses English-style property names (Summary, DimensionCode, SpecialInvoiceBase, TotalTaxIncluded and so on) that do not match the table's column names (ZJ, CZWDBH, KJZP_XS, HJ_JSHJ and so on). Sibling entities have the same mismatch. Because of it, rows of this attachment cannot be read from or written to the table through the usual column-to-property mapping. Property names should equal the column names exactly, with types and change notification unchanged, so that the attachment can be queried, inserted, updated and deleted like other tables.

The entity has one nullable or string property per field, each with a backing field, a DataMember attribute and a setter that calls RaisePropertyChanged with the property's name as a literal string. The fields cover the key, the dimension code and sequence, the report item code, four item-name fields, paired base and tax amounts for special invoices, other invoices, un-invoiced sales and tax-inspection adjustments, three stored totals, and three deduction fields. The names are English descriptions. The key is oddly called Summary, which says nothing about it being the key.

The data-access layer for this table needs each property to have a column behind it. The table's key column is ZJ, and its other columns are pinyin abbreviations such as CZWDBH, KJZP_XS, KJQTFP_SE, NSJCTZ_XS, HJ_JSHJ, KCH_SE and BBXMMC1 through BBXMMC4. I could keep the English properties and map each one to its column by hand. But the neighbouring entities are getting the same treatment, moving to ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and their own column names. With matching names, every map entry is an identity pair, nobody has to maintain a translation table, and a mismatch becomes a visible spelling error rather than a silent wrong mapping. So I rename the property, the backing field and the RaisePropertyChanged string together, field by field. The existing comment warns that a stale notification string leaves bound fields stale, so those three must never drift apart.

Nothing else about the fields changes. CZWDXH stays short?, so row order is still limited to 32767 and a null still means unset rather than zero. The amounts stay decimal?, where null means not entered. The totals HJ_XS, HJ_SE and HJ_JSHJ remain stored values with nothing keeping them equal to the sum of the invoice columns. The deduction fields KCJE, KCH_XS and KCH_SE stay unlinked to the totals. The existing comments on these points still apply and I keep them.

The renames reach well past this file. DataMember takes its serialized name from the property, so the wire contract changes. Any client, service proxy or stored serialized data that uses the old names will no longer populate these fields and needs regenerating or updating. XAML bindings, grid column definitions and code that sets or reads properties such as TotalTaxIncluded or ReportItemName2 by name all have to move to the new names. I still need to search the project for the old identifiers, including string literals, because reflection-based or binding uses will not fail at compile time. Any place that computes the totals from the parts must also be updated to the new names.

On the data side, the table class for this attachment passes ZJ as its key column and maps all twenty-two columns one to one. Its delete-by-key path suggests the key holds a GUID, and it also offers deletion by CZWDBH. Every map key must be spelled exactly like a property here, including the underscores in names like KJZP_XS and the numeric suffixes on BBXMMC1 to BBXMMC4.

A test should check three things. First, setting each property raises PropertyChanged with exactly its own name. Second, every entityMap key corresponds to a real property of the entity, and every DataMember property appears in the map. Third, a row inserted with distinct non-null values in all the amount and name fields comes back from a screen query with the same values, and nulls round-trip as nulls rather than zeros. Running the same checks on the sibling entities would catch a missed rename there too.